When a merge in the Merge Dialog fails, for example because two columns share a header, nothing tells the user. The dialog should report the failure in an error box and stay open, so the user can adjust the choice or cancel.

Today the merge code in the dialog's OK handler sits in a try block whose catch swallows every exception with an empty body. The btnOk_Click comment says the dialog closes with OK only when errorMessage is still empty. When a merge throws, errorMessage is never set, so the user gets no feedback. The dialog probably closes as though the merge had succeeded. I'll capture the exception in the catch, store ex.Message in errorMessage and show it in a MessageBox titled "Error" with an OK button. That reuses the existing rule that a non-empty errorMessage keeps the dialog open, just as a failed type check already does. I'll also update the doc comment to mention merges.

The test should set up a header clash by typing "Colour" into C1 and then merging Parts on the two Id columns. It should check that the error dialog shows "Error occurred during merging." with an OK button. After dismissing it, the Merge Dialog should still be showing, and after Cancel the sheet count should still be 4.